When a filter built in code puts an Or group inside the top-level And, its token comes out without parentheses. So "x and (a or b)" is written as Name='x'&Name='a'|Name='b', which means something else. Nested Or groups need to be written in parentheses so the token keeps the intended grouping.

QueryFilter2 is the top-level implicit And. It overrides TermToToken to return term.Token as-is, and its doc comment says its children are never wrapped. That works for plain operator terms. But once a caller adds an Or group through Filter2.Or(), the group's token is joined straight into the And chain. The & then binds over the | and the grouping is lost. The base QueryFilterTerm.TermToToken probably already brackets nested groups, judging by the comment I'm about to write. So the cleanest fix is to delegate to base.TermToToken rather than write new wrapping logic here. I'll also update the summary comment to match.

One thing to check: whether the base version also wraps plain terms. If it did, existing tokens would change. The round-trip test already in this class, where Filter2.FromToken and then Token must equal the written string, should catch that. The new test builds Name='x' plus an Or of 'a' and 'b' in code. It should pin the exact output Name='x'&(Name='a'|Name='b').